The match tests repeat the same "step the game in 0.1-second ticks until some object appears" loop in three places. Each copy has its own hand-written iteration count and its own assertion, and one copy never asserts at all. Waiting should be written one way, with each timeout stated in seconds, so the tests read clearly and a failed wait always fails the test.

Right now `UntilBidding` loops up to 400 times calling `Do("wait 0.1")` until `_betSlider` is shown, then asserts. `UntilMyMove` does the same for `_boardButtons[0]` with 200 iterations after `Do("slide 100")`. Further down, a test loops up to 50 times waiting for `_moveBoard` but never asserts that it appeared. If that object never shows up, the test just carries on into `Do("wait 1.8")` and fails later with a misleading message, or passes by accident. The iteration counts also hide the real timeouts, which are 40, 20 and 5 seconds of game time.

I'll add one private helper that takes the object name and a timeout in whole seconds, loops `seconds * 10` times stepping 0.1 and stopping as soon as `Shown(name)` is true, then asserts `Shown(name)`. Expressing the limit in seconds keeps the call sites readable and preserves the existing bounds exactly. `UntilBidding` becomes an expression-bodied call, `UntilMyMove` keeps its slide and then calls the helper, and the inline loop becomes `UntilShown("_moveBoard", 5)`. That last call is a deliberate tightening because it now asserts. The behaviour should otherwise be unchanged, and the existing tests remain the check.